The skin tests have a helper that only reads a single colour out of a renderer's material property block. When a test needs anything else from the block, such as the remap texture on the spectral arm, it builds and fills a second property block by hand, right next to the helper call. That makes the tests uneven and repetitive. The tests should use one way of reading a renderer's property block that works for colours and textures alike, with the assertions themselves left unchanged.

Right now the SkinTests class has a static helper, BlockColour, that takes a Renderer and a property name. It creates a MaterialPropertyBlock, fills it with GetPropertyBlock, and returns GetColor for that name. The Hat Kid test uses it for "_EmColor" on the left arm. It then checks "_RemapTex" by building its own block and calling GetTexture. The plain-skin test also uses BlockColour for "_EmColor". So one read goes through a helper and the next is open-coded, only because the helper fixes the return type to Color.

My plan is to have the helper return the filled block itself, under the name Block. Callers then chain GetColor or GetTexture as needed. I considered adding a second helper just for textures, but every such helper would differ only in which getter it calls, so returning the block is the simpler fix. In the Hat Kid test I call Block(arm) once per assertion instead of keeping a local. That reads the renderer's block twice, which is harmless because GetPropertyBlock only copies the current state into a fresh block. The plain test becomes Block(...).GetColor("_EmColor") against GameHost.Green.

No other behaviour changes. The expected values stay the same: Purple.Shift(GameHost.Green) for the emission colour, "texSpectralGlow_Purple" for the texture name, and GameHost.Green on the default skin. The tests should go on pinning exactly those values. The related World and Program code is moving prefab loading to GameHost.Load, but that does not affect this helper.